When a menu item is added with a title, image path, key and action handler, clicking the item does nothing, because the handler passed in is ignored. Callers expect the action they supply to run when the item is clicked, as with other menu items.

In AddNormalMenuItem with the pAction parameter, the code builds a NormalMenuItem from the title, the image, the key cast to NSKey and an empty string, adds it to m_oSubItems, and returns it. pAction is never used, and the doc comment even says clicking raises no event from this overload. That makes the parameter misleading: any caller passing a handler gets a dead menu entry. The fix is to subscribe pAction to the item's OnClick right after adding it to m_oSubItems and to correct the comment to match.

Subscribing with += means a null pAction is probably harmless, since adding a null delegate to an event is a no-op. Callers can still attach more handlers to the returned IMenuItem. Someone may have worked around this by wiring OnClick themselves, which would now make the handler run twice, so callers of this overload still need a look. A test should pin down that clicking the returned item invokes pAction exactly once.